The level-mode result panel explains itself only in plain English line comments. Editors don't show those in tooltips, and they probably don't match the language the rest of the project documents in. The class and its close handler should carry proper documentation in that language, with the same meaning.

UI_ModelLevelResultPanel has two plain `//` comments. One sits on the class: it is the level-mode result panel (ModelLevelResultPanel), showing win or loss and the rewards given. The other sits on OnClose: closing goes on like the level result tip's close does, to the day's kill-count rewards, and closing that returns to the hub. Because these are ordinary line comments, the IDE does not pick them up as documentation on hover. I'll turn both into `/// <summary>` blocks written in Chinese, which is probably the convention elsewhere in the codebase. I'll keep the wording faithful: win/loss and rewards, and the close chain through the daily kill rewards back to the main town.

This is documentation only. OnClose still calls UIManager.instance.HidePanel("ModelLevelResultPanel", false), and nothing else in the class changes, so no test belongs to this file. The daily kill-reward flow it describes is covered by tests on the endless side, and I should check that my summary of the close path still agrees with what the panel actually does.